The shared parameter object that every configuration screen reads and writes keeps the device's current settings under a field whose name is unclear and says nothing about what it holds. Each access, such as reading the DNS servers, MAC, echo setting or search port into the advanced grid, carries that opaque name, which makes the code harder to read and search. I want the field to have a plain name that says it holds the device's data. Every screen must keep showing and storing exactly the same values as today.

This constructor fills the advanced configuration grid from the shared parameter object. Every value comes through DeviceList.myParam._fenreniaData. The DNS and backup DNS byte arrays are decoded with Encoding.Default and trimmed of trailing zeros. time_root is turned into a string. The six MAC bytes become uppercase hex pairs joined by dashes. cloudFunSwitch indexes E810NetCfg.switchString. echoFun picks "OFF" for 0 and "ON" for 1. strUserDeviceName, searchPort (through Convert.ToUInt16), searchKeyword and snSerialNumber fill the last row. The logic is fine. The trouble is the field name, which is unclear and tells a reader nothing about what it holds.

The fix is a rename to _deviceData, which says what the field holds: the device's configuration and command header. It is a straight rename. Every path below the field stays the same, so xdata.xdata.dnsServer, xCmd.mac and the rest keep their names and types. Only the first member after myParam changes.

I also considered a forwarding property under the new name, leaving the old field in place. That would give two names for the same storage. It is unclear whether xdata and xCmd are value types, and if they are, a property returning them would hand back copies, so assignments through it would not stick. A second thing the code invites is caching DeviceList.myParam._fenreniaData.xdata.xdata in a local to shorten these long lines. That is fine for reads, but it carries the same copying risk if the type is a struct. It would also mix a readability refactor into a rename. I keep the direct member access everywhere so the rename stays mechanical and cannot change behaviour.

Behaviour has to stay identical, including the edge cases the comments describe. If cloudFunSwitch falls outside switchString, the constructor still throws IndexOutOfRangeException. If searchPort is outside 0 to 65535, Convert.ToUInt16 still throws OverflowException. An echoFun other than 0 or 1 still leaves cell16 empty. The MAC code still reads indices 0 to 5, even though elsewhere the array is allocated as 6 * 2 bytes. None of this should move, and the comments beside these lines stay accurate without edits.

The rename has to reach every user of the field, or the build breaks. That means the field's declaration on myParam's type, which still needs a look to confirm where it lives. It also means the initialisation that allocates xCmd.mac, mask and gateway, and the MAC lookup in doAddItem1, including its comment that names the field. Then there are the reply handlers that store DNS servers, time_root, packTimer and packLength, the serial settings and flowctrl, and strUserDeviceName and strDeviceName. The protocolB checks that lock and unlock the advanced grids need it too. Text references in comments should follow, so a search for the old name comes back empty. If anything serialises this object by field name through reflection, the name change could alter its output, so I need to check that.

For tests, the main thing to pin down is that the same stored parameters produce the same grid contents as before. Given known DNS bytes with zero padding, a MAC, time_root, cloudFunSwitch within range, echoFun of 0, 1 and some other value, and a search port, each cell should hold the same string or number. The out-of-range cloudFunSwitch and searchPort cases should still throw the same exceptions. A handler test should check that values written through the new name, such as the DNS reply or the AT+MID device name, are the ones this grid later reads back. That confirms the writers and readers agree on a single field.